The binary stream wrapper has no way to read or write 2D and 3D vectors, quaternions or linear RGB colors as groups of consecutive floats. Every caller handling these values has to issue the individual float reads and writes itself and keep the component order right by hand, which is repetitive and easy to get wrong. I want paired read and write support for these types on the wrapper, so any format that stores them as packed floats can round-trip them consistently.

Today the wrapper gives me ReadFloat and Write for a single float, and the file already holds static extension classes on BinaryStreamWrapper, such as the one carrying the key-side ReadITG and WriteITG forms. Vector-like values have no shared entry point. The fix I want is a new static extension class beside the existing one, with Deserialize and Serialize pairs for System.Numerics Vector2, Vector3 and Quaternion, and for System.Windows.Media.Color. Using extensions matches how the wrapper is already extended and leaves the core type unchanged. I am writing fully qualified type names so the file needs no new using directives and nothing it already imports gets shadowed.

Component order is the contract I have to get right. C# evaluates constructor arguments left to right, so building the value directly from ReadFloat calls reads X, Y, Z and then W. The Quaternion constructor takes X, Y, Z, W, so the stored order is W last, and I will note that in its doc comment. For color, I store only red, green and blue as linear scRGB floats. Reading builds the color with Color.FromScRgb using an alpha of 1. Writing emits ScR, ScG and ScB and drops alpha, so any non-opaque color comes back opaque. That is lossy on purpose, and the doc comment must say so.

A test should write known values and read them back, checking each component matches exactly, and check that the float count per type is 2, 3, 4 and 3. It should also confirm that a color written with partial alpha reads back with full alpha. Separately, I still need to look at whether callers already doing per-float reads of these types should switch over.